Across the SkyrimSE implementation wrappers, the TypeInfos overrides resolve `Main.GameInfo` by an unqualified name. Inside `NetScriptFramework.SkyrimSE.Implementations`, that name can bind to a different `Main` and break the build. Every wrapper should unambiguously reach the framework's own game-info registry.

Each wrapper, including impl_1b44_hkbHandIkControlsModifier with index 6980u, returns `Main.GameInfo.GetTypeInstanceInfos(n)`. C# resolves `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. It checks the enclosing namespaces first and then the using directives. So if anything named `Main` is declared at the `NetScriptFramework.SkyrimSE` level, or anywhere nearer, it shadows the framework root's `Main`. The lookup then either fails to compile or silently points somewhere else. Spelling out `NetScriptFramework.Main` removes that dependence on lookup order. This file already writes its types with `global::`, so `global::NetScriptFramework.Main` would also work. I'm using the plain `NetScriptFramework.` prefix to match the other wrappers, which are getting the same edit.

Only the qualifier changes. The type indices (6980u here) and the `Cast<T>` bodies stay exactly as they are. The same replacement has to go into every implementation file that uses bare `Main.GameInfo`, and I still need to search for any I miss. A useful test would check that a few wrappers still return the same TypeInfos list for their index as `NetScriptFramework.Main.GameInfo` gives for that index.